The method that builds the VaR request portfolio is hard to read. A local variable carries the same name as its type, `ptfType`. The per-order portfolio is called `ptfType2`. The order's proposal value lives in two variables, `ctvprop` and `controvalore_proposta`. A variable named `deltaPortafoglioValoreElementoCaricato` holds a plain loaded value, not a delta. Two classification loops also declare a `stat` local they never use. I want clear names and the dead locals gone, so the next person to maintain the aggregation logic does not misread it. The request that is produced must not change.

Today the method creates a "TOTALE" portfolio in a variable literally named `ptfType`, the same as its class. For each order row in `drorder` it builds a second portfolio, `ptfType2`, whose description is the row ID. It adds balances to that portfolio in several branches, rolls them up with `AddChildSaldoToAggregate`, and attaches it to the total with `AddAggregato`. After the loop the total gets `AddChildToAggregate` and is added to `richiestaVaRNAC`. The logic is fine, but the names hide it. A local that shadows its type name is legal C#, but every `new ptfType()` inside the loop looks at first glance as if it refers to the variable.

I'll rename the total to `ptfTotale` and the per-order portfolio to `ptfOrdine`. That way the total-versus-order structure described in the existing comment about rollup order can be seen in the code itself. Every `AddSaldo` call in the branches has to follow the rename, along with the closing `AddChildSaldoToAggregate`, `AddAggregato`, `AddChildToAggregate` and `Add` calls. If I miss one, the compiler will catch it, because `ptfType2` disappears entirely and `ptfType` is left naming only the class.

The proposal value is read into `ctvprop` from `controvalore_proposta`. Later, after the investment and disinvestment amounts are computed, it is copied unchanged into `controvalore_proposta`. I'll read the column straight into `controvalore_proposta` and drop both `ctvprop` and the copy. This makes the assignment happen earlier in each iteration. That is safe only if nothing between the two points reads `controvalore_proposta`. Definite-assignment rules help here: the variable is declared outside the loop with no initial value, so any read before the old copy would already fail to compile on the first iteration. I still want to check that `ctvprop` has no other reader in that stretch. If I remove its declaration, the compiler will point at any such use.

`deltaPortafoglioValoreElementoCaricato` only ever holds the row's `CONTROVALORE`, which is then multiplied by `ripartizione`. Calling it a delta is misleading, so it becomes `valoreElementoCaricato`. Its initial value of zero and its scope stay the same.

In the two classification loops over `ptfList`, `statType stat = ptf.stat;` is assigned and never used, because the condition reads `ptf.stat.copertura` directly. I'll delete both lines. The only behavioural risk would be a `stat` getter with side effects. It is probably a plain field or auto-property, but I should glance at `ptfType.stat` before relying on that.

No other file needs to change, since all of this is local to the method bodies. A regression test should build the request from a fixed set of order rows and compare it with the current output. The set should include a row with `flag_salvataggio_manuale`, a row whose `CONTROVALORE` is null, and a row with a synthesis contract. The test should pin down that the "TOTALE" node has one child per order, with descriptions equal to the IDs. It should also check that the balances and their `valore` and `valoreCtv` figures match, and that the aggregated totals are identical. The classification results for the same portfolios should also be unchanged.